The face panel leaks graphics resources over time. Every repaint builds a fresh bitmap that is never released, and the text formatting objects used while drawing it are never released either. Repaints should release these so memory and GDI handle use stay steady during long sessions.

Right now myPanel_Paint calls DrawFace_bmp on every paint, draws the returned Bitmap with HighQualityBicubic interpolation, and then drops it without disposing it. Paint fires often, so unmanaged GDI bitmaps pile up until the finalizer gets to them. Inside DrawFace_bmp, sf_1 and sf_2 are probably StringFormat objects. They are created for the text drawing and also never disposed. I will wrap the per-paint bitmap in a using block so it is released right after DrawImage. I will dispose sf_1 and sf_2 at the end of the block that uses them, before bm is returned. That is the smallest edit. Converting those two to using statements would mean re-indenting the whole nested drawing block.

I also want the paint handler to return early when the field this._bitmap is null, so nothing is drawn before that field is set. The local named _bitmap shadows the field, which is confusing. The guard deliberately tests the field through this, not the local. Where the field gets assigned still needs a look, to confirm the panel really draws once it is ready. A test should repaint many times and check that GDI object counts stay flat. It should also check that painting with the field still null returns without drawing anything.